Across the formula classes, range checks spell out the "no limit" sentinel as a literal -9999 (sometimes as -9999m) in the CheckNumericRange calls. That scatters a magic number whose meaning is unclear. The goal is for every formula to use the project's single shared bogus-value definition, with no change in behaviour.

This formula range-checks input 3. It passes -9999m as the second and third arguments to CheckNumericRange, and gives the lower limit as -13.6 times the value of input 2. The comment explains that this is the point where the denominator reaches zero. The -9999m is the sentinel that tells CheckNumericRange to skip a bound. The same literal appears in the sibling formulas, sometimes as an int and sometimes as a decimal. I want every one of those calls to refer to FormulaSvrConstants.cBogusValue so the meaning is named and defined in one place. Any other spots that still use the literal need a look as well.

The one edge case is numeric. The constant must equal -9999 and convert cleanly to the decimal parameter, otherwise the skip logic could quietly stop matching. A test should pin down that input 3 is still rejected below the pressure-dependent limit, using the comment's example of roughly -406.9 for 29.92, and that it is still accepted just above that limit.